The expression compiler that turns script expressions into JavaScript still refers to the token kinds by an older set of names. The rest of the parser code is moving to one shared naming for token kinds, and this file now disagrees with it. That split makes the code hard to search and read, and may leave it not building. I want this file to use the same token names as the rest of the parser. The generated output must stay exactly the same for every operator, postfix unit, prefix, boolean literal, date literal and identifier reference.

This part of the parser reads `_token` and, depending on the operator, writes a helper name into `_invStrm`. Comparisons emit "Eq", "Ne", "Lt", "LtE", "Gt", "GtE", "Con" and "Sw", or "Nl" when the left side is NA. Additive operators emit "Pls" or "Mns", and multiplicative ones emit "Mul" or "Div". A prefix minus or not wraps the operand in ".Neg(" or ".Not(". The day, month and year postfixes add a ",\"D\"", ",\"M\"" or ",\"Y\"" argument. Every one of those decisions is an equality test or a switch case on a Token member with names like Equal, LessOrEqual, Star, Slash, Percent, January, True and Identifier.

The need is naming, not behaviour. The Token enum's members are being brought to one convention: lowercase names ending in "Tkn", such as equalTkn, lessThanEquTkn, multiplyTkn, divideTkn, percentTkn, daysTkn, janTkn, trueTkn and identTkn. Sibling parser files are getting the same treatment. They move from TOK_NAME, tIdentifier, ELSEIF and the *Kw forms to identTkn, textTkn, elseIfTkn and so on. So this file has to follow, or it stops agreeing with the enum.

I could add the new names as aliases next to the old ones, but I won't. Two members with the same underlying value would make any switch statement that named both spellings fail to compile on duplicate case labels. Keeping both spellings would also bring back the very inconsistency this change removes. A plain rename keeps the code paths and emitted strings exactly as they are. I'm mapping each old name to its new one one-for-one: Star to multiplyTkn, Slash to divideTkn, Day, Month and Year to daysTkn, monthsTkn and yearsTkn, Not to notTkn, and so on. No control flow changes.

One spot depends on more than the names. The date-literal check treats the month tokens as a contiguous range. It tests `_token >= janTkn && _token <= decTkn` and computes the month as `_token - janTkn + 1`. That only works if the renamed January-to-December members keep their order with nothing between them, so I need to look at the enum's declaration. I'm leaving `Token.UnaryPlus` alone. I should confirm it still exists under that name, because a mismatch would only surface as a build error. The rename also covers the two identifier checks that give script locals and option-source columns priority over answer-file references, and the boolean literal, which appends `_token == trueTkn`.

Outside this file, every other user of Token has to move at the same time. That includes the component-reference and language-code parsing, the source-text highlighter's keyword and function switch, and the assembler's IF/ELSEIF/ELSE handling. The highlighter already mixes renamed members with a few left in the older form, such as SortKw, ScriptKw, DefineKw, LocalKw and ReturnKw. I'll check that those still exist so the build holds together.

Tests should pin the generated JavaScript for a representative expression of each kind. That means each comparison operator, with an NA left side producing "Nl". It also means plus, minus, multiply and divide, percent, each of the day, month and year units, prefix minus and not, true and false literals, and a date literal like "5 March 2020" resolving to month 3. Add a January and a December literal to check both ends of the month range, and a script local that shadows an answer-file name. Output identical to today's confirms the rename changed nothing.